The test doc comments name assemblies by bare numbers such as "048's Jaltavel plug-in". Nobody can tell which project a number means without a lookup. The comments should name each assembly by its real name, starting with the editor-window signing tests' summary, so readers can find the code they describe.

The summary on SigningTests says the plug-ins hear about a package blocked as it opens. It gives "048's Jaltavel plug-in" as the example, the one in the Plugins folder beside the plug-in manager that adds its Word document. That "048" is an opaque number, and it also turns up in another test comment ("048's builder"). The same shorthand runs through other test comments (039, 018, 046, 038, 036, 042), so I'll fix them all together. Here the plug-in's assembly is VELVENEX.Editor.Jaltavel.DocBuilder, so I'll write that name in place of the number.

Only the comment changes. The collection attribute, the class and its base EditorWindowSandbox stay as they are, so the tests behave the same. The full name is longer, so I'll rewrap the summary to keep it at the usual width, and keep the wording otherwise unchanged. No test pins this. A build plus a text search for leftover numeric shorthand in comments is enough to check it.